Several test classes each declare their own private subclass of CPLLCSDKExtensionBase to act as the owning extension. These subclasses are nearly identical: they differ only in the extension name and in a few flags such as licensed, enabled, or device settings. The duplication makes the tests noisy and lets the copies drift apart. We want one shared test owner that every suite uses, with each test setting its own flags at the point where it creates the owner.

The adapter rule tests define a private Owner that builds a CPLLCSDKExtensionBase from DriverControllerCreationArgs(data) with the name "adapter" and points Base and Entity at itself. The relay, family, and UI widget suites each carry their own near copy. Those copies add isEnabled, isLicensed, Settings.hasEnableDisable or Settings.isDevice, and in one case apply and end passthroughs to the protected ApplyConfigurationItems and onEnd. I am putting all of that into a single TestOwner that takes the data root and the extension name. Per-test flags move to object initializers, for example { isLicensed = licensed }, or to nested initializers such as Settings = { isDevice = true }.

I prefer initializers over a constructor with many optional parameters. The flags differ from suite to suite, and initializers keep each test's setup visible where it is used. Settings must already be non-null after construction for the nested initializer to work; that holds today because the old constructors wrote Settings fields directly. The shared class has to keep Base = this and Entity = this, and it must expose apply and end for the family suite. In this file both construction sites, the light helper and the lock test, switch to TestOwner with "adapter", and the field type changes with them. No new assertions are needed. The existing tests passing will show that behaviour did not change, including that licensing and the Lock refresh timer still read from the owner.